A newly emitted particle whose leftover time in the frame carries it past its first keyframe is thrown away, even if later keyframes would keep it alive. Spawns early in a frame with short first segments can vanish. A new particle should move on through its keyframes the way a live particle does, and it should be dropped only when its keyframes actually end it.

Right now the emit path calls NextKeyFrame on the new slot and then runs ProcessLifeTime with passEmitTime. If that returns false, the slot is not counted and the next emission reuses it. So a false result, which just means the particle reached the end of its current segment, gets treated as death. A live particle in the same spot would instead go on to its next keyframe. That mismatch is the bug. A particle that should survive is lost because it was born partway through the frame.

My fix is to loop. While ProcessLifeTime reports the segment is done and NextKeyFrame keeps the particle going, I call ProcessLifeTime again with zero time. I pass zero because the emit time was already used, and only NextKeyFrame's false result drops the slot. This probably matches how the live-particle update handles a finished segment, but I still need to check that, and that NextKeyFrame's return really means "still alive". StepParticle still uses the full passEmitTime. I need the same edit at each emission site in the other emitters, with their comments updated. Tests should cover a particle whose first segment is shorter than the leftover time but whose later keyframe lasts longer, which should be kept, and a particle whose last keyframe ends inside the leftover time, which should be dropped with its slot reused.